The settings XML that the machine exchanges with TMON is still wrapped in the old `<rheavendorsVMCSettings>` root element. The settings files and the rest of the toolchain now use `<quaradexVMCSettings>`. As a result, XML we send to TMON, whether the full settings, the selection answers or data echoed back after a parse, carries the old root. TMON, or anything reading those frames, then sees a document that doesn't match the current format. All XML this code sends or builds should use `<quaradexVMCSettings>` as its root, so round-trips with TMON and new settings files agree.

There are four places where the old root name is hardcoded. The full-settings send and the resend after `TMON_parse_XML_received` both pass `<rheavendorsVMCSettings>`/`</rheavendorsVMCSettings>` as the start and end keys to `priv_sendXMLToTMON`. `TMON_answer_SELECTION` builds its request document with that opening and closing tag around the `<VMCSel S=...>?</VMCSel>` lines. Inside `priv_sendXMLToTMON`, after the CRC element is inserted just before the end position, the closing tag is appended again as a literal. Each of these gets the new name.

I could route the keys through the start/end parameters already passed in, or pull the name into one shared constant. But `priv_sendXMLToTMON` appends the closing tag itself instead of using the `keyE` it receives, and I don't want to change how that method behaves in a rename. So I'm keeping the change to a straight literal swap. The important thing is that the four places stay consistent. If the keys handed to `priv_sendXMLToTMON` say "quaradex" while the appended closer still says "rheavendors", the output would be malformed. The keys also have to match what `getDA2AsXMLString` emits, since the positions are probably found by searching for them. I still need to check that `DA2Parser` and the XML generator use the new root, and that nothing else in the project, such as the parser or loaders, still expects the old name.

The new tests build settings files rooted at `<quaradexVMCSettings>` and expect `Globals.init` to load them with error code 0. That covers the reading side. A useful test for this part is sending settings to TMON and checking that the outgoing XML opens and closes with `quaradexVMCSettings`, and that the CRC element sits immediately before the closing tag. A selection answer should resolve its `?` values from a quaradex-rooted file without error.